An IN filter on a non-string column returns nothing. For example, filtering a Double "Amount" column for the values "80" and "200" gives no rows, even though matching rows exist. IN filters on string columns such as "Region" work fine. IN should match numeric and date columns the way it already matches text columns. Separately, a query with no filter operations at all should not produce an expression.

The IN branch always builds a `List<string>.Contains` call against `getColumnValueFromFieldMethod`. The filter values arrive as strings, but the column value is of `filterValueType`. So for a Double or DateTime column, the comparison never lines up and the filter matches nothing. Changing the column value to a string would depend on how each type formats itself, which is fragile for doubles and dates. I would rather convert the filter values to the column's type. Dates go through `DateTimeHelper.GetClientDateTime` so they match the client-time handling, and everything else goes through `Convert.ChangeType` to `GetActualType()`, which probably covers nullable types. The converted values go into a `List<object>`, and I box the column value to object, so `Contains` compares with `Equals` on the boxed values. String columns keep the existing path unchanged. The `checkNotNull` guard stays in both paths.

Separately, after merging the where-filters with the consumed-connection filters, the list can be empty. In that case I return null early instead of building an expression from nothing. Callers probably already treat null as "no filter", but that is worth checking. The test should extend the IN case with a Double column filtered for "80" and "200" and expect exactly those amounts back.